The level scene has no world around the player: no ambient music or ambient zones, no patrolling, melee or ranged enemies, and no dropped loot. Add these so that enemy behaviour, fight music and world hazards can be exercised in the test level.

Right now the scene builder makes the trigger boxes, the fade and the SaveLoad object, but nothing in it adds ambient sound, enemies or dropped loot to the level. Scenes is a partial class, so I'll put the world setup in its own part and call World() from the level builder just before Fade(canvas), once the gameplay boxes exist. The world's DropLoot needs the drop prefabs of existing cards such as Medkit, Water and AKM Cartridge. Cards() currently keeps its dictionary in a local. Rather than pass that dictionary through or rebuild it, I'll hold it in a static cards field and look cards up with a small Find(name). That means Cards() has to run before World(), which I need to confirm in the builder.

World loot puts extra pickups into the scene, so the inventory tests that look for "Medkit pickup(Clone)" anywhere will become ambiguous. They should count only pickups within reach of the spawn point. New tests should pin down patrol order and waiting, melee chase and damage together with the fight ambient state, and ranged movement and reloading.